The relative quantity calculation in the gene expression service has two problems. First, when no calibrator sample is chosen or no reference genes exist, old results from the previous run stay on the replicates, yet completion is still announced. Users see stale numbers that no longer match the settings. Second, if the calculation throws, for example because a target has no efficiency entry, the "calculation running" state is never cleared, and every later recalculation is blocked. Stale values should be cleared, and a failed run should not lock out future runs.

Today the body passed to Task.Run checks right away whether calibratorSample is null or referenceGenesList is empty, and returns at once if so. That skips the loop that resets each replicate's calculated fields, such as NormalizationFactor. The replicates keep whatever the last successful run wrote, while the caller still goes on as if the run completed. The fix is to move that guard below the reset loop. The replicates are then cleared first, and the early return only skips the actual computation. I keep the return rather than throwing or raising some other signal, because announcing completion is still the expected behaviour. Only the leftover data is wrong.

The second problem is calculationIsRunning. It is set to false only after the awaited task returns normally. Inside the loop, efficienciesList.First throws when a target has no efficiency entry, and the exception escapes through the await. The flag then stays true, so the guard at the top probably rejects every later request for good. Wrapping the await in try/finally and clearing the flag in finally covers this. I don't catch the exception here, because callers should still see the failure. The flag must still be cleared before the needReCalculate check, so the recursive call can pass the guard. On the exception path that check is not reached, which is fine. The existing comments about the reset and the flag need updating to match.

Tests should cover three things. First, with no calibrator, or with an empty reference gene list, previously set replicate values are null after the run. Second, a missing efficiency entry makes the call throw, and a following call is then allowed to run instead of being skipped. Third, a pending recalculation still fires after a normal run.